The game keeps a single save file, but every place that reads, writes, checks or deletes it refers to it through a field with a trailing "1". That suffix suggests numbered save slots the game does not have, which misleads anyone reading the save code or the tests. The reference should read as the one save file it is.

Today every save path goes through Engine.fileName1. GameplayScreen-style level saves call SaveDevice.Save with it. The load paths in the stats, awards and main menu screens call FileExists and then Load with DeserializeTest. The new-game confirmation calls Delete with it. There is only one file, so the "1" is noise. I will rename the field on Engine to fileName and update every caller. The value it holds should probably stay the same, so saves that players already have still load. That still needs checking once the declaration is edited. I am choosing a rename over adding more slots because nothing in the code uses a second slot.

The compiler will catch any caller I miss. Still, the confirmation screen has a comment that names the field, and that comment has to change by hand. The tests also use the field directly: the Save and Saved helpers, the check that StoryScreen leaves no file behind, and the new-game test that seeds a one-byte file. They must move to the new name. Once they do, they keep showing that New Game deletes the save and that round-tripping SaveGameDataNew still works.